The downloader and uploader classes name the same kind of local object inconsistently: the WebClient is wceReq, wce or cln, and the SyncHandler is sh. These cryptic, mismatched names make the networking code harder to read and maintain. Give them clear, consistent names without changing any behaviour.

In this downloader, the WebClient is called wce inside GetWebRequest and wceReq at the call site in the download method. The object is the same either way. GetWebRequest builds a WebClient, attaches NetworkCredential only when both UserName and Password are set, and attaches a WebProxy that bypasses local addresses when ProxyUri is set. The download method wraps the client in a using block and calls DownloadFile. The names are abbreviations with no clear meaning, and they differ from the uploader's cln and the sync downloader's sh. I am renaming all of them to a plain client, and using handler for SyncHandler. I am keeping the scope to names rather than restructuring the shared credential and proxy setup into a helper.

This is a pure rename of locals, so behaviour, exception flow and the using disposal stay as they are. The only risk is a missed occurrence, which the compiler would catch. Existing download and upload tests should pass untouched, and no new test is needed.